The WiredRed presence contact still refers to presence and telephony status values that the shared status enums no longer offer, so the WiredRed service no longer lines up with the rest of the presence code. Newly created and deserialised contacts should start out offline, with telephony status unknown. The check for whether a contact is online should treat both offline and the "no status yet" placeholder as not online. That keeps the WiredRed contacts consistent with the other providers and with the service's sign-in flow.

Right now WiredRedContact initialises m_teleStatus to TelephonyStatus.TeleApplnUnknown. The deserialisation constructor and both uID constructors set PresenceStatus.Disconnected. The online-check getter returns true unless the status is Disconnected, offline or Invalid. The status enums now use a different vocabulary, and none of Disconnected, Invalid or TeleApplnUnknown belongs to it. So I map each old value onto its nearest current value: Disconnected becomes offline, TeleApplnUnknown becomes TelephonyStatus.Unknown, and Invalid becomes nostatus. I could add alias members to the enums so the old names keep compiling. That would leave two names for one state, which is the confusion this cleanup removes, so I use the current names directly. I also update the constructor's doc comment to say "offline".

One edge case needs care. In the service, the local contact gets a placeholder status at sign-in and stays on it until SetContactStatus moves it to Online. That placeholder was Chat, and the old getter did not exclude Chat, so a not-yet-signed-in local contact counted as online. The placeholder becomes nostatus, and the getter now excludes nostatus, so that contact will read as not online. I think that is the correct reading. Callers of the getter probably still need a look to confirm none depend on the old result.

The service file moves in step: RequestStatusFor, Login, LocalStatus and the status-text switches stop using Chat, BeRightBack, NotAvailable and None. Tests should check three things. New and deserialised contacts start offline with telephony status Unknown. The getter is false for offline and nostatus. It is true for online, away and busy.